The screensaver form's code has picked up some untidy spots that make it harder to read. Many switch labels wrap their constants in needless parentheses, as in case (Keys.Space) and case ("ja"). A window finder is held in a two-letter local. The window-style code declares a one-use local constant for the extended style. The jellyfish action switch in the core code has the same parenthesised labels. I want these tidied so the code reads in plain, idiomatic C#, with no change at all to behaviour: keys, window styles and manual selection must work exactly as now.

In the form, OnShown makes a WindowFinder called wf and walks the handles returned by FindProcessWindowHandles for the current process id, checking each for a class name starting with "WindowsForms". The style routine reads GWL_STYLE, keeps only WS_VISIBLE if it is set, and writes that back. It then writes the extended style from a local const exStyle equal to WS_EX_TOOLWINDOW, which is used once. The key handler switches on e.KeyCode with labels such as case (Keys.F2), and the culture switch uses case ("ja"). None of this is wrong. The parentheses are legal and only add noise, and the short name and extra constant make the reader stop without adding any meaning.

I plan to rename wf to windowFinder and pass WS_EX_TOOLWINDOW straight to SetWindowLong. I also want to drop the parentheses from every case label: Space, F2, S, R and Escape in the key handler, "ja" in the culture switch, and the JellyfishAction labels Unknown, None and Moving in the core file. I am not rewriting the switches as dictionaries or switch expressions. That would change structure and risk changing behaviour, and this is meant to be a cosmetic pass. The Unknown and None labels must stay stacked so both still fall into the same block.

Because the constants are unchanged, the compiled output should match. Without the parentheses, each label is still a plain constant pattern. The extended style value passed is the same WS_EX_TOOLWINDOW constant as before. Existing tests or a quick manual run should behave the same. Pressing Space resets the world, F2 toggles debug info, S toggles forced marine snow, and Escape closes the form. A "ja" culture still picks Readme_ja.html, and a jellyfish still switches between Moving and None with the same timer ranges. I should also grep for any other parenthesised case labels so the style stays consistent.